The element kind enum in Elrevia.SCI carries an all-caps alias named UNION for Union and another named DELEGATE for Delegate. These duplicate the existing SciUnionKind and SciDelegateKind aliases. Both are to be dropped so each of these kinds keeps a single alias and the enum's surface is smaller.

The enum holds a long row of alias members: STRUCTURE, UNION, ENUMERATION, DELEGATE, MODULE and TYPE_PARAMETER, each pointing at an underlying kind, plus Sci-prefixed aliases such as SciUnionKind = Union and SciDelegateKind = Delegate. UNION and DELEGATE add no new value. They are just more names for Union and Delegate, which SciUnionKind and SciDelegateKind already cover. I remove only those two and keep STRUCTURE, ENUMERATION, MODULE and TYPE_PARAMETER. This change asks only for UNION and DELEGATE to go, and trimming the rest would widen it without need. Since these are aliases, the values of the other members do not shift, so numbering and serialized values stay the same.

The main risk is callers that still write UNION or DELEGATE. I need to search the project for those names and switch them to SciUnionKind, SciDelegateKind or the base members. A build is the real check. A small test could assert that SciUnionKind equals Union and SciDelegateKind equals Delegate.